The results export code is hard to read and maintain. In the method that builds the results tables, the column totals are held in variables called firstTotal through seventhTotal. Nothing in those names says which total is gross characters, which is net characters, and which are merged, missing, split, error or extra-word counts. The roll number field is named roLL, and the form keeps other unclear names as well. Please give these meaningful names so the summary row is easy to follow and to check. The exported PDF, the on-screen results and all computed values must stay exactly as they are.

The results method builds dtRes row by row. It parses each Result's string fields and adds them into seven running totals. It then writes an "All Passages" summary row. The totals are firstTotal, secondTotal, thirdTotal, fourthTotal, fifthTotal, sixthTotal and seventhTotal, and each is tied to its meaning only by the order of the parses: grossVal, netChar, merged_WordCnt, missing_WordCnt, split_WordCnt, errorVal and Ext_Err_WordCnt. Anyone checking the accuracy formula, 100.0 * secondTotal / firstTotal, has to trace back to see that this is net over gross. The same goes for the speed formula, which divides firstTotal by timetkn / 60 * 5. That is the whole problem. The behaviour is fine, but the names hide it.

I'll name each total after the field it sums: grossTotal, netCharTotal, mergedTotal, missingTotal, splitTotal, errorTotal and extraTotal. I considered names based on the column headers instead. But the field names are what the reader sees on the same line as the addition, so matching them makes each line obviously right. The other results routine uses cngross, cnggross, cngmrg and the like. It does the same summation, so it should get the identical names. The two summary blocks can then be compared line by line. That routine also has a trap: its cngErrVal held the Ext_Err count and cngErrors held errorVal, which is easy to swap. The new names remove that confusion.

The types must stay exactly as they are. netCharTotal and errorTotal are float because netChar and errorVal are parsed with float.Parse. The other five are int. Changing a type would change what ToString prints in the PDF, and it could change the integer-versus-floating division in the accuracy and wpm expressions. Accuracy already promotes with 100.0 or 100d, and speed divides by a double. So keeping the types keeps the output identical, including the "0.00%" and "0 wpm" fallbacks when gross or time is zero. The parse-failure behaviour also stays as it is. If any field fails to parse, the exception goes to the catch and the export is abandoned. That is documented in the comments, and a rename shouldn't touch it.

The roLL field becomes rollID. Since it is a form field, every use has to change together, or the build breaks. That means the declaration, the constructor assignment, the "Roll #" row in dtUserDetails, the PDF heading phrase, the output filename built from uName, rollID and the timestamp, and the ResultsForm constructor call that passes it on. The PDF filename must come out character for character the same. The same pass picks up the other opaque names in the typing form. P becomes inputLanguage in the culture-switch code. textBox3 becomes txtTotalSeconds, label11 becomes lblWrongWords, and timer1 becomes tmrProgress.

Renaming controls is riskier than renaming locals. The designer file declares and wires those controls, so it needs the matching rename. Event-handler hookups and any references elsewhere in the project probably need a look too. Otherwise the form will not compile, or a handler silently detaches. I'll rename through the IDE's refactoring rather than by text search. That also keeps unrelated strings from being touched, such as the "Roll #" label text and the column captions, which are user-visible.

For tests, the thing to pin down is that the output doesn't move. A Results list with known values is the fixture: gross 500 and net 450 should give "90 %", and 1500 gross characters over 300 seconds should give "60 wpm". A zero gross and a zero time should still give "0.00%" and "0 wpm". The float columns should print the same as before. The summary row and the generated filename should match a run made before the rename.